Point picking on the built component meshes is off. The screen positions stored in _vertices4 come from treating mesh-local vertices as if they were world points. So any panel or leaf that is not at the world origin, or that is rotated, gets picking points in the wrong places. Screen positions should match where each vertex is actually drawn.

After the mesh is assigned, this builder fills _vertices4 by passing each local vertex in _vertices straight to Camera.main.WorldToScreenPoint. The object is then placed by SelfManager: LocalPos is set to the hinge-corner offset, and Refresh is called. The mesh itself is shifted by the negative of that offset. So the local vertices are never carried through the object's transform, and the screen points only line up when the object sits at the world origin with no rotation. There are two parts to the fix. First, the vertices have to go through AttachObject.transform.TransformPoint before projection. Second, the loop has to run after manager.Refresh(), so the transform already holds its final pose. If I only added TransformPoint in the loop's current place, it would read the position from before the refresh.

The same pattern shows up in the sibling builders, so they change together. Where a leaf rotation is applied through VirtualCCHelper.SetLeafRotation, the loop should come after that call. The loop still writes only the first _vertices.Length entries, so _vertices4 must stay at least that long. It still needs a camera tagged MainCamera, and the points are only valid for the camera pose at call time. A test should place an object away from the origin, and rotate it for leaves. It should then check each _vertices4 entry against the screen projection of the rendered vertex's world position.